Every lab object script sets its position, velocity, euler-angle and angular-velocity limit types with bare integers like 0, 1 and 2. Nobody reading `_ChangJingLouDou_S` or its siblings can tell what "2" means without digging into the limiting code. A nearby comment even gives these numbers a different meaning. We want these assignments to read by meaning, consistently across all the object scripts, with behaviour left exactly as it is.

Right now `_ChangJingLouDou_S` sets `limitPXType`, `limitPYType` and `limitPZType` to 2, and the euler and velocity types on all three axes to 1. The 2 goes with `limitMinPosition`/`limitMaxPosition`, an interval inset 0.04 on x and z from the desktop bounds with no inset on y. The 1 goes with a single value, `limitMinEulerAngles` of zero and `limitMinVelocity` of zero, so it acts as a pin. Other scripts also use 0 to leave an axis free, as with `limitEZType` in several of them. The numbers carry no meaning on their own. The old comment in `chm_chu_ShaoBei_S` describes 1 and 2 differently ("range centred on 0" versus "upper/lower"), which only adds to the confusion.

I'll use the named constants `ConstLimit.LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`. I'll confirm they equal 0, 1 and 2, so every assignment keeps its numeric value and the serialized and runtime behaviour stays identical. I'm not switching the fields to an enum. That would touch the field types and every consumer, which is a bigger change than this readability pass needs. The same substitution has to go through every object script, including the angular-velocity types where they are set. Any test should assert that each object's limit types still come out as the same integers as before, so that nothing drifts during the substitution.